The IdeaCalculation console program has no end-to-end tests. Nothing checks that, given a member folder, an application id and a flag, it writes a results file with the expected rows. Nothing checks how it handles bad arguments either. I want tests that run the real executable against a copy of the sample data. They should confirm the results file carries the given id and one row per section, combination and check. They should also confirm that malformed argument lists end the program quietly, with exit code 0, no console output and no results file.

The checks so far work in-process. The program's own entry point, with its argument parsing and its writing of the results file into the member folder, is never exercised. I want to start the built executable as a separate process, the way a caller would, so that argument handling and file output are covered together. I'll find it next to the test assembly through AppDomain.CurrentDomain.BaseDirectory. When Mono.Runtime is present I'll launch it through mono with the exe path as the first argument. I'll quote each argument and capture both stdout and stderr. Reading stdout to the end before stderr is probably fine for the small output expected here, though a chatty stderr could block.

For the success case I'll copy the sample data with EmdFolder.Copy, point the program at the B1 member, and pass a fresh Guid and "true". Then I'll deserialize the file named by OBVOLOR_MellaRia.ResultsFileName as XEP_MemberCheckResults. The test pins three things. ApplicationId must equal the Guid I passed. There must be 12 rows: three sections times two combinations times two checks, the capacity check the settings request plus the overall check. The distinct CheckIds must be CapacityCheck_NM_ULS followed by OveralCheck. The order comparison assumes the program emits the capacity row before the overall one. If that turns out not to hold, I'd loosen it.

For failures I'll run five malformed argument lists: only the folder, a relative "B1" path instead of the full member path, a non-Guid id, a flag that is neither true nor false ("maybe"), and an extra fourth argument. Each must exit 0 with empty combined output. After all of them, no results file may exist in the member folder. That shows validation stops the run before any calculation. Both tests delete the copied root in a finally block so the temp data never leaks.

I'm putting this in a second OpenModel.Tests namespace block in the same file, with System.Diagnostics and System.Xml.Serialization imported inside it. It also relies on System.IO, System.Linq and Xunit being imported at the top of the file, which still needs a look. The test project also has to copy IdeaCalculation.exe into its output directory, probably through a project reference. I still need to confirm that's wired up.